When the phone has a network connection but the backend servers don't answer, opening a facility's detail screen (for example "Old Town Guest House") fails. The detail should still show whatever information is already available, with its title and without the loading indicator stuck on screen.

Today the detail fragment gates the services request only on CrossConnectivity.Current.IsConnected. When the device is online it awaits GetServicesAsync(Facility.Url) directly. If the server is down, that call throws, and nothing around it catches the exception. The rest of the detail setup never runs, so the screen probably stays with its progress bar showing, or reports an error. Offline already works because the connectivity check short-circuits to null. I'll wrap the services fetch in a try/catch so a failure leaves Services null, which matches what the offline branch produces. The later null-handling then does the same as it does offline. I'm declaring Services as IEnumerable<IService> so it can sit outside the try. The image fetch just above relies on the same connectivity ternary and probably needs the same look.

In the existing offline test I'll add a step. It goes back, brings the device online, takes the server down, and reopens "Old Town Guest House". It then asserts that #TitleText still shows the name, that #DetailBlockProgressBar is gone, and that NoErrors still holds.